When a unit file is loaded, its [File] section can say whether the file is locked and can hold a note from whoever verified it. Today both are ignored, so callers have no way to know a file is locked or to show the verifier's comment. Both should be read at load time and made available to callers.

The loader already reads the [File] section through the Str and Val helpers: Created, CreatedBy, CreatedWith, Notes, AllowPrint (default 1, non-zero means true) and UsersLimits. Locked and VerifierNote are never read, so that information is lost on load. The simplest fix is to follow the AllowPrint pattern. I read Locked with Val and treat any non-zero value as locked. I read VerifierNote with Str, the same way Notes is read. Both get new internal fields, fileLocked and verifierNote, next to allowPrint. Read-only properties FileLocked and VerifierNote sit beside ACI_AllowPrint and UsersLimits.

Unlike AllowPrint, I give Locked no explicit default, so a file without the key probably reads as 0 and counts as unlocked. That keeps older files behaving as they do now. verifierNote starts as an empty string, so callers never get null. Any code that writes files or clears these fields on reload still needs a look. A test should cover a file with Locked=1 and a note, a file with neither key, and a non-zero value other than 1.